Some panels switch off the option to load their objects, and they have nowhere to record it: the panel class offers no such setting, only one for palettes. Panels need to be able to carry that choice, so those callers compile and keep their intent.

The panel class in AlnoTix holds a controller, a button image and a few flags. One of them is m_DisplayPalettes, which the DisplayPalettes property exposes with a plain get and set. There is no matching flag for loading, so a panel that wants to say "do not offer loading" has no member to set. I am adding a DisplayLoad bool property backed by a field, in the same shape as DisplayPalettes. It stores the value and nothing more, because I cannot see any code in this class that would act on it yet. I keep the doc comment honest: the property exists for the panels that turn loading off. I leave the default as false, the field default, and I still need to check how that fits the panels that never set it.

Another file changes at the same time, an entity class that gets overlay and snap helpers. Those are probably part of the same effort to get callers building again, but they are separate from this property. The panels that set DisplayLoad still need checking so they use this exact name. A test only needs to show that the value set on DisplayLoad is the value read back, and that it does not affect DisplayPalettes.